The point-location and line-location tests each open the new-location map by repeating the same four steps: tap Create New Location on the dashboard, choose the location kind, wait for the map page, then pause so it is ready for vertex taps. Keeping two copies means any change to that journey has to be made twice, and the copies can drift apart. The map-opening journey should be written once and shared by both tests and any future location-kind tests.

Today ANewPointLocationIsStored and ANewLineLocationStoresItsDrawnLength both begin by awaiting PhoneHost.Main. Each then taps "CreateNewLocation" on the page returned by Drive.Dashboard() and calls "CreateLocationItem_Tapped" on the CreateNewRecords page with a TappedEventArgs carrying the kind. Next each awaits the WebmapView page and delays 500 ms before tapping vertices. The only difference between the two copies is the kind string, "Point" or "Line". That is plain duplication, and it will grow if polygon or other kinds get tests.

I'll pull those steps into a static async helper in the test class. It takes the kind string and returns the WebmapView. Everything after it in the tests stays as written: the map taps, the Save floater, and the assertions. I'll leave the await on PhoneHost.Main inside each test rather than move it into the helper. The helper describes the dashboard journey, while waiting for the host is test setup, and the existing helpers such as TapMap seem to assume the host is already up. I'm keeping the 500 ms delay in the helper, because the taps that follow rely on the map being ready. A short comment will say the map waits for its vertices, so nobody trims the delay as dead time.

No production code changes, and no new assertions are needed. The check is that both tests still drive the same sequence and pass as before. The point test should still store a point, and the line test should still store the drawn length of its three vertices.